The EP (energy, shown to players as milk bottles) recovery timer is off: after recovered points are stored, the next recovery is counted from the wrong moment, so a player's balance after a few two-player rounds can differ from what they actually spent. A player who has run down their EP should reliably be refused entry to the two-player co-op lobby, and this should be covered by an end-to-end test.

When Actor applies recovered EP, it stores the new total and then resets LastUpdateEPTime to DateTime.Now minus GetEnergyPointCountdown. That countdown is the time left in the current recovery period, not the time already gone. Moving the base back by the time left means the next point arrives after the elapsed part of the period instead of the remaining part, so recovery timing is inverted. That probably explains a balance that does not match what was spent. I want the base moved back by the period less the countdown, with the period read from the RecoveryEnergyTime variable (default 5 minutes). When the countdown is zero the base should simply be now. I considered making the countdown method return elapsed time instead, but it probably also drives countdown displays, so I leave it alone and fix only the base calculation.

The test has to show the whole path. Two fresh accounts pair at random twice, which should spend four of the five EP. Each round runs through a helper that enters the lobby, clicks the random button for both players and plays together. Between rounds both sessions are thrown away and the players log in again, which probably runs the recovery code. The second round's BattlePlayGame response must report ep 1. Then a new session for the first player clicks the enter-double-game button. That click must show "您的奶瓶不足，无法进入双人合作大厅!" and must not send GetBattleServerInfo. The sessions are disposed in a finally block so a failure does not leave them open.